The switch-screen bar's visibility check tests the window status with bare numbers (0x10, 4, 0x20). Nobody can tell which screen conditions these mean. A second main window repeats the same check with the same numbers in decimal. The check should say in words which conditions must all hold, while behaving exactly as it does now.

Right now the handler calls ScreenHelper.Instance.GetWindowsStatus(), which returns an int. It shows UcSwitchScreen only when bits 0x10, 4 and 0x20 are all set. Nothing tells the reader what each bit means. The other main window has the same test written as 16, 4 and 32, and its comment gives 52 as a status that shows the control and 48 as one that does not. Two spellings of one rule invite drift. I want to name the bits as members of ScreenHelper.WindowsStatus: IsDoubleScreen, ScreenModeExpanded and IsNoDesktop.

Those members must keep the values 16, 4 and 32 in that order, so the behaviour stays exactly the same. This is worth checking against the enum's declaration. GetWindowsStatus returns int, so each member needs an (int) cast. I'll keep the "> 0" tests and the AND across all three bits as they are. I'll change both windows the same way. A test should check that status 52 makes the bar visible and 48 does not. It should also cover each case with one of the three bits missing.